The login dialog does not check the user and password against the site yet. Pressing the login button, or Enter in the password box, should send the credentials to the site's sign-in. When the site accepts them, the dialog should close with OK. When it refuses them or cannot be reached, the user should see why and be able to try again. Without this, the app cannot tell who is signing in.

The dialog already has the pieces a sign-in needs: `TreatComponentsOnConnecting` turns the inputs on and off, `_isPassed` records a passed login, and Enter in the password box is meant to run the same login as the button. What is missing is the call to the site. I will post the username (trimmed) and the password (untrimmed, since spaces may belong to it) as JSON to `AppSettings.SiteURL` plus "/login".

`XRayService` blocks on `.Result`, but I will await `HttpClient` instead so the window stays responsive while the inputs are disabled. A success status sets `_isPassed`, returns `DialogResult.OK` and closes the dialog. Any other status shows "Usuário ou senha inválidos.", and an exception shows the connection error with its message. On both failure paths the inputs come back; they stay disabled only when the dialog is closing.

I still need to check that the button handler and `PressKeyEnterOnPassword` call this method, and whether either of them rejects empty fields first. Tests should pin down three outcomes: a success closes the dialog with OK, a refusal shows the message and re-enables the inputs, and a network failure does the same with the error text.